The postprocessing API has moved into its own namespace and now processes a whole element tree. The import step that renames a package module still builds a throwaway Postprocessor and calls the old Postprocess method. Update it so imported modules are still postprocessed before their internal references are rewritten.

Right now, when a package module is imported under a new name, the code builds an IdentifierRename from the module's old identifier to the new ModuleIdentifier. It then calls new Postprocessor().Postprocess on the module, collects usages, applies the rename and finally calls UnsafeRename. Postprocessor now sits in Zenranix.Modeler.Projects.Postprocessing. Classes that hold an injected postprocessor instance call its element-tree method. The other place that used to build a throwaway instance switches to the static element-tree variant.

This code has no postprocessor field, so I follow the other throwaway call site and use the static variant rather than constructing an instance just for one call. That also needs the new using. The order has to stay the same. Postprocessing must run before Usages.Collect, or usages are gathered from an unfinished tree and some references keep the old module name. I should check that the static variant does the same work as the old instance call, which is probably the case. A test should import a package under a new module name and assert that references inside the module point to the new identifier.